Several problems show up in play. On phones set to a language that writes decimals with a comma, hidden spots whose positions carry a fraction, such as the first spot at 120.5, are placed wrong. The home screen's "Completion" label prints the raw count of levels won as if it were a percentage, so seven wins reads "7%". Replaying a level leaves the previous round's found-marks on the spots. Using a magnifier outside a running round spends it for nothing. Positions should be right in every locale, completion should be a true percentage, replay should start clean, and hints should not be wasted.

Spot positions come from text of the form "x_y" that `Index` splits and reads with `float.Parse`. With no culture given, the parse follows the device's current culture. Under a culture like de-DE, "." is a group separator, so "120.5" probably reads as 1205 rather than 120.5, and the spot lands far off. The level data is fixed-format, so I will parse both parts with the invariant culture. Changing the data to avoid decimals would hide the bug rather than fix it. To pin this down, the test setup should switch `CultureInfo.CurrentCulture` to de-DE for every test. The position check for the first level should then expect (120.5f, -45f) for the first button on both `btn` and `btn3`.

The completion label in `AllPanel` is built as "Completion: " + levelCount + "%" in two places: at start and when returning home. I will compute `levelCount * 100 / 300` in both. That is integer division, so it rounds down. Seven levels gives 700 / 300 = 2, and the restart test should expect "Completion: 2%" instead of "7%". Both places must change together, or the label will jump between values depending on how the player got home.

`Replay` in `AllPanel` only calls `_SetData`, so the effect objects from the last round stay under the spot buttons. `DestroyEffects` already exists and is used elsewhere in `AllPanel`, so calling it before `_SetData` is the simplest fix. In the replay test, I will split the command run. After "replay" and "wait 3", I assert that no button in `btn` or `btn3` has any child transform. Then I continue with the finds and "wait 122" and keep the existing checks on stars and `PlayerPrefs`.

The magnifier handler lowers the saved count before anything checks whether a round is running. A hint can find nothing then, so I will return early when the round has not started. That state lives in `GamePlayController.isStart`, which is private. I will make it public but hide it in the inspector so it does not show up as a setting to edit. The early return must sit inside the `mags > 0` branch, before the decrement, so the saved count stays untouched.

The home-screen stars test currently builds a bare `new Scene()`. I will start it through `Restart(("LevelCount", 2))` so it begins from a saved level count like the other tests. I still need to check whether a zero count hid anything in the completion path. The test's expectations on panels and stars stay the same.